When a command action asks the preferred client (desktop or Outlook) to open the selected items, nothing reliably happens. The sender and the client window name the command differently. The request should reach and be acted on by the right client instance.

Today this code logs and sends OpenClientLink in one session-local message. Data carries the preferred client's name, and the payload carries every item URI. The client window's listener, however, switches on MoveToItemUri, and it compares against PreferredClient.Desktop. These names probably do not line up, so the request is most likely dropped. The command names across the IPC layer are being unified, and the listener will handle the browse-item command. So the simplest fix is to send that same BrowseItem command here, both in the log line and in SendCommandSessionLocal. Adding a second case in the listener would keep the duplicate names alive.

The payload shape stays the same: "client", the preferred client string, and all URIs. The listener still filters on Data[0], so an Outlook instance ignores Standalone requests and the reverse. I still need to check that the string from preferredClient.ToString() parses back to the enum value the listener expects. A test should confirm three things: a Standalone request is handled by a non-Outlook window, the Outlook window ignores it, and all items arrive in one message.